Some DCON settings do not read back what was written. A 32-bit digital output bitmap (eight hex digits) writes correctly but fails when the module's reply is parsed. Plain unsigned-integer settings such as "Channel Enable" cannot be written back after being read. Engineering-format analog readings like "+01.234" must also parse the same way on machines that use a decimal comma, such as de-DE.

In the DCON converter, the bitmap branch parses the hex reply with `System.Convert.ToInt16(data, 16)` whatever its length. That works for four-digit replies but overflows on an eight-digit value like "12345678", so wide bitmaps cannot be read at all. I'll keep `ToInt16` for replies of four digits or fewer, so existing 16-bit values keep their current signed result, and use `ToInt32` only when the reply is longer than four characters. Switching to `ToInt32` for everything would quietly change what short replies such as "FFFF" decode to. The plain `uint` branch parses with `ToUInt16` and hands back a boxed `ushort`, although the setting is declared as `uint`. Writing that value back probably fails when the write path unboxes it as `uint`, so I'll cast the result to `uint` before it is boxed. Parsing still only accepts 16 bits, which fits the four-digit values these settings use.

The tests should pin the round trips. For a wide bitmap, `Data = 0x12345678` should write as "12345678", and parsing "12345678" should return the same integer. For a `uint` setting, "00FF" read and then written should give "00FF" again. For engineering data, `ParseAnalogData` on "+01.234" should return 1.234 with `CurrentCulture` set to de-DE, and the culture must be restored in a finally block. I still need to check whether that parsing already uses an invariant culture or needs a fix of its own.